The joints panel in our extension does not keep up with what the user is doing. When the user changes the selection in its menu, or creates a hinge, prismatic, cylindrical or lock joint from a selection with the built-in capsule commands, the panel does not react until something else, such as pressing the detect-constraints update button, triggers a refresh. We want the panel to respond to selection changes and to newly created joints while it is active, and to stop responding once it is deactivated.

Right now, in the activation branch, the only subscriptions are UpdateDetectConstraintsButton.Command.Executing and ResetDetectConstraintsButton.Command.Executing, and the else branch removes those same two. Handlers named m_menu_SelectionChanged and Command_Executed probably exist already, or need a look to confirm they do what this panel needs. Either way, nothing wires them to m_menu.SelectionChanged or to the Executed events of the four joint-creation capsules (CreateHingeFromSelectionCapsule, CreatePrismaticFromSelectionCapsule, CreateCylindricalFromSelectionCapsule, CreateLockJointFromSelectionCapsule). So selection changes and joint creation go unnoticed.

There are five subscriptions that must be attached and detached in matching pairs. I'll put them in one private helper that takes a bool, so the add and remove lists cannot drift apart. On activation I'll call it with false and then true. Removing a C# delegate that was never added is a no-op, so detaching first means a repeated activation never leaves duplicate handlers that fire twice. On deactivation I'll call it with false. I'm hooking Executed rather than Executing because the panel should react after the joint exists, not before. The two button hooks stay as they are. They could be made idempotent the same way, but that is outside this need.

One edge case: m_menu must not be null whenever either branch runs, which needs a check. A test should activate the panel twice and confirm that each joint-creation command fires Command_Executed exactly once. It should also confirm that after deactivation neither a selection change nor any of the four commands reaches the handlers.